In the finals, advancing to the next step only works when the series is named as an identifier plus a number (Q1, Q2 and so on). When the results come from the scoring unit, the steps arrive as the single letters I, J, K, L and M. For these, the advance fails: no next step is built and no eliminations are applied. Letter-named series should advance just like numbered ones. I is the first step, J the second, and so on. The running totals should cover all letters up to the current one. The existing numbered and "X" ISSF behaviour must stay exactly as it is.

Right now the finals advance splits `Serie` with `^(.*?)([0-9]+)$`. If that fails, it falls back to the whole series as the identifier and to step 1. A series called "J" therefore becomes identifier "J", step 1. The finals lookup then searches `IDENTIFICATIVO` for "J", and `_opAvanzaISSF` looks for a battery named "J1". Neither is what the scoring unit produces, so the method returns false or works on the wrong data. The root problem is that `_opAvanzaISSF` assumes every step name is `ident + passo`. That assumption runs through its whole body: the current battery, the next battery (`ident + (passo + 1)`) and the totals query.

The totals query goes furthest with that assumption. It selects earlier steps with a `regexp concat('^', prefix, '[0-9]+$')`, then compares `cast(substring(b2.Serie, len+1) as unsigned)` against the step. That cannot describe I, J, K at all. I could add a second code path just for letters, but it would duplicate the grouping and exclusion logic. I would rather make `_opAvanzaISSF` take a function from step number to series name. Both callers then state their naming scheme, and the helper never parses names.

The finals method detects the letter case when the numeric pattern fails and the series is exactly one character from I to M. In that case the identifier used for the finals lookup is "I", which probably matches how those finals are registered. That needs checking against the `finali` data. The step is then the letter's offset from 'I' plus one, and the name function turns step k back into the character 'I' + k − 1. The numeric case keeps `ident + k`. The ISSF "X" method passes `k => ident + k`, so its behaviour is unchanged.

In the totals query I replace the regexp and substring filter with an explicit `Serie in (...)` list. It holds one parameter per step, from 1 to `passo`, numbered from `@p4` onward after the four fixed parameters. I build the argument array in the same order so the numbering lines up: idgara, battery ID, current name, squadra, then the step names. One subtle difference for numbered series: the old filter also matched zero-padded or otherwise equivalent numbers, while the new one matches only the exact names the function produces. I think that is the correct tightening, but it is worth keeping in mind. I also inline the `IdGara` read in the finals method, since it is only used once there.

Edge cases: `passo >= passi` still returns true before anything else. A letter outside I–M, or a multi-letter series without digits, still falls through to the old behaviour with step 1. If NSTEP were larger than five, the name for the step after M would be 'N'. No such battery would exist from the unit, so the loop that fills the next battery would simply find nothing. The `escludere` lookup is still indexed by `passo` against the phase rows, so the letter offset has to line up with `FASE` ordering.

Tests should cover these cases. Advancing from "J" should sum the points of I and J, drop the right positions and fill "K". Advancing from "Q2" should still sum Q1 and Q2 and fill "Q3". The ISSF "X" path should produce the same groups as before. A series at the last step should return true without querying the batterie table.